ContinuablePopup is hard to read. Its static constructor builds the caption table in a throwaway local before storing it, and Show uses vague names like value and text for the caption id and the caption string. Please make this code say what it means, so later changes to the button caption logic are easier to review, without changing how the popup behaves.

Right now the static constructor fills a SortedList<EButtonConfiguration, int> in a local called obj and then assigns it to s_CaptionDict. The extra step adds nothing, so I will initialise s_CaptionDict directly with the same collection initializer. The entries and ids stay exactly as they are. In Show, the int that indexes LocalizationSelector.stringTable is called value and the looked-up string is called text. That forces a reader to trace both through the method to learn what they are. I will rename them captionId and caption, which also makes the final line, caption ?? captionId.ToString(), read in a natural way.

This is only renaming and restructuring. The lookup order, the TryGetValue call, the null fallback to the numeric id, and the button and panel handling all stay as they are. I am deliberately not touching the lookup logic in this pass. Both names are locals and s_CaptionDict keeps its name, so nothing outside the class needs to change. A test only needs to confirm that Show still sets m_buttonCaption.text, m_button.interactable and the panel's active state the same way for each EButtonConfiguration as it does now.